The alias comments on our enums point to their consumers by bare numbers such as "(061)". Those numbers mean nothing to a reader who doesn't know the internal numbering. Each comment should name the consuming module, so readers can see who depends on an alias before renaming or removing it.

In this enum, beside GuaranteeAccuracyOfData, BalancedPerformanceAndAccuracy and GuaranteePerformance, there is a block of aliases: Load, AttemptUpgrade, ReadOnly, IncludeExisting, ActionMetaDataExists, IgnoreMissingFiles and probably more after them. A comment credits these to "the media sync engine (061)". The number only helps if you already know the mapping. The module it stands for is Torrora.Media.Sync, and naming it directly lets someone grep for the consumer. Other files use the same convention with other numbers. 038 is CalneVio.Media, 034 is CalneVio.Documents, 060 is Torrora.Media.Source, 011 is CalneVioHelper.Media, 055 is the CommandRunner, and 057/058/062 are Device, Format and Transport.

I keep the wording and swap only the parenthetical, one pass across all files, so the convention stays uniform. The enum values and aliases do not change, so behaviour is identical and nothing needs a test. Afterwards I should search for any numeric references still left.